The manual battle selector, the tool for setting up a battle by hand, fills its message objects through members with unreadable names such as ࢁ, ࣈ, ࢧ, ࢃ, ࠉ, oex, ofb, oev, odx, ody and oea. Nobody can tell from the code which field is being set. These short aliases are being dropped from the message classes in favour of their descriptive properties, so the selector has to be readable and keep compiling. It must still build exactly the same society, gang, beast, equipment and artifact state as it does today.

Today the selector sets up a test battle through odd aliases. AttStruct gets id 100004 through ࢁ and the society skills string through ࣈ. GangDetail gets the gang battle rank through ࢧ, and BeastInfo gets the machine beast level through ࢃ. Each EquipmentInfo gets a uid from the incrementing _equip_unuse_uid counter, plus the equip id, level, gem and xilian string, through ࠉ, ࡅ, oex, ofb and oev. Each ArtifactInfo is built from pairs in arti: odx takes arti[i] / 100, ody takes arti[i] % 100 and oea takes arti[i + 1]. The first artifact's odx then becomes petOnShowID.

In the message classes, members like ࠉ, ࡅ, oex, ofb, oev, odx, ody and oea only forward to Id, EquipID, Level, Gem, AffixJson, Id, Quality and Level. Those aliases are being deleted, so every caller has to move to the real property or it stops compiling. I could keep the aliases, but they add nothing and hide meaning. HeroToolkit and the machine beast code are already moving to AttStruct.Id, AttStruct.IntValue and BeastInfo.Lv, so the selector should follow the same pattern. For AttStruct I need StrValue, GangDetail needs gangBattleRank, and BeastInfo needs Lv. I should check that those properties exist and that the aliases I replace really forward to them.

Because each alias is a pure forwarder, the new code behaves the same. The artifact loop still stops at (i + 1) < arti.Length, so an odd trailing element is ignored as before. The uid counter is still pre-incremented, so uids start at 1. The comment about the first pair still names odx, and its wording needs a look so it matches the new names. Any other caller of the removed aliases must also be moved before the build goes green.

A test should build the selector's state and check the results. Equipment uids should run "1", "2", and so on, and EquipID, Level, Gem and AffixJson should match equip_info. An artifact code such as 1203 followed by 5 should give Id 12, Quality 3 and Level 5. petOnShowID should equal the first artifact's Id. The society attribute 100004 should carry the skills string, and the gang rank and beast level should reach SociatyManager.